Chart axis labels and legend titles across the report charts look up their unit text through a mix of unrelated constants: Report.Helpers.Properties.Temp/Pressure, UnitCategories, MeasurementUnit, Database.UNITS.Category, UnitTool.EnumUnit casts and Constants.DIM. Because these come from different sources, a label may not show the same unit as the converted values plotted beside it, and every chart has to know a different vocabulary. I want all chart labels to take their unit display from the single set of dimension identifiers that the unit converter uses. That way a temperature or pressure label always matches the numbers on the chart.

In this chart file, three methods build axis labels and legend titles: one for initial conditions, one for final conditions, and one combining both. Each calls UnitTool.GetCurrentUnitDisplay with Report.Helpers.Properties.Temp or Report.Helpers.Properties.Pressure. The comment in the first method says ProcessChart converts values using the same current units, so labels and plotted numbers agree. That claim holds only if Properties.Temp and Properties.Pressure resolve to the same dimensions the converter uses. Whether they do depends on constants defined somewhere else in the code.

This is not just a problem in this file. Sibling charts each pass something different to GetCurrentUnitDisplay: UnitCategories.TEMPERATURE and ACOUSTICPRESSURE, MeasurementUnit.Temp and Min, Database.UNITS.Category.PRESSG, an int cast of UnitTool.EnumUnit.P, and Constants.DIM.TIME. The ACOUSTICPRESSURE and PRESSG choices in particular suggest that labels can drift from the unit system the values are actually converted with. The sensible common key is the identifier set on UnitConverter in calnoVio.ioUnit, which provides TEMP, PRES, LENGTH and TIME, since that is the converter the values go through.

One alternative would be to keep the helper Properties constants and make them delegate to UnitConverter. That leaves two names for one concept, and it does nothing for the other charts that bypass Properties entirely. I'd rather reference UnitConverter.TEMP and UnitConverter.PRES directly and add a using for calnoVio.ioUnit here. The same replacement goes into each sibling chart: temperature maps to TEMP, pressure and backpressure map to PRES, axis distance maps to LENGTH, and time in minutes maps to TIME. Before relying on that last mapping I still need to confirm that the TIME display matches the minutes that the time-history series are converted to. In the composition-history chart, the using for calnoVio.Report.Helpers also changes, so I need to check that Constants and the remaining helper references still resolve after the swap.

GetCurrentUnitDisplay has to accept whatever type UnitConverter's constants are. Some call sites used an int cast, so the overloads on ScObj.UnitTool need a look to make sure each new call binds to the intended overload and not to an unrelated one. The legend strings themselves do not change, apart from the unit text each one embeds.

The ordering comments in this file must stay accurate. Legend titles follow the order in which series are added, for example the five-series case of plain pressure, dew initial, dew final, bubble initial and bubble final. This change touches only the unit argument, so the order and count of legTitle entries stay exactly as they are. The key-suffix comment in the final-conditions method is also untouched.

For tests, I'd switch the current unit system to something non-default, such as °F and psi, and render each chart. The test should then assert that every axis label and legend title shows the same unit string that UnitConverter reports for TEMP and PRES, and that a plotted value converted by ProcessChart is consistent with that label. A second check should confirm that the legend entries keep their count and order: three titles for the initial and final charts, and five for the combined chart.